The remote-call code generated for each vote in the admin vote list does not work. The script URL passes the vote's ID under a parameter name that the vote display page does not read. As a result, an embedded vote cannot find its poll. The generated snippet should open the correct vote.

The admin page fills the remotecode dropdown. The first entry is a bare "最新投票" script tag pointing at VotePath. After that, for each row in myDataSet it adds a script tag of the form VotePath plus "?id=" plus the row's VoteClassID. The showvote page reads Request["VoteClassID"] and looks up JF_VoteClass by it. With "?id=", that lookup gets nothing and the page reports that the vote does not exist. It is also confusing that showvote uses Request.Form["id"] for the submitted option IDs. A query-string "id" is the wrong key here.

I rename the query parameter to VoteClassID to match what the page reads. I do not change the display page to accept "id", because that name already means option IDs there. Snippets that were already copied with "?id=" will stop working and need to be regenerated. It is probably worth checking whether VotePath actually points at showvote or at some other script. A test should confirm that each generated option's value carries "?VoteClassID=" followed by that row's VoteClassID.